The user filter window can import and export user filters, but only as a whole-file JSON dump. Export writes every filter, with no way to pick a subset. Import adds everything in the file, with no chance to review it first. The file format is JSON under a hard-coded "User filter" label, while the rest of the designer uses XML and localized text. I want export and import to work on XML files. Each should open a dialog where the user ticks which filters to include. Filters whose data source the dashboard doesn't have should still be reported and skipped.

Today BrowseImportHandler opens an OpenFileDialog filtered to *.json and deserializes the file with JsonConvert into a List<UserFilter>. A JsonException is logged and reported with the XmlFileFriendlyAlertMessage alert. The method then walks every imported filter. Those whose DataSource isn't a key in DataSourceWizardViewModel.RdbDictionary raise a UserFilterDataSourceNotExist alert, and the rest are merged in, ending with SetUserList(ActiveUserFilter) and OnUserGroupSelectionChange. UserFilterExportCommandHandler saves all of UserFilters, mapped through ToUserFilter, as indented JSON. There is no selection step either way, and the filter strings are hard-coded English.

The gap is the missing choice step. The dialog for it is the new UserFilterWindowDialog and its view model. The view model has a DialogMenuType, a WindowTitle, UserFilters and SelectedUserFilterList for export, and XmlElementObj and ImportSelectedUserFilterList for import. It raises ConditionExecuted when OK is pressed, before the dialog closes. So I split import in two. BrowseImportHandler reads the file, clears IsSelected on every imported filter, and shows the dialog with DialogMenu.Import and the UserFilterImport title. The existing merge logic moves into a private ImportUserFilters(List<UserFilter>), which runs from the ConditionExecuted handler on ImportSelectedUserFilterList. Export does the same thing the other way round. It clears IsSelected on the current UserFilters, shows the dialog with DialogMenu.Export, and only in the ConditionExecuted handler asks for a path with SaveFileDialog. The default file name is UserFilterSaveFileName. Only SelectedUserFilterList, mapped through ToUserFilter, gets written.

For the format I use XmlSerializer over List<UserFilter>, reading through File.OpenRead and writing through File.Create, both in using blocks so the handle is released. The alert text already used here is an XML-specific message. I could have kept JSON and only added the dialog. But the dialog names its import list XmlElementObj, and the alert text assumes XML, so XML it is. The file filters take their labels from ResourceWrapper.UserFilterImport and UserFilterExport instead of literal text. The catch has to change. XmlSerializer.Deserialize wraps malformed content in InvalidOperationException, so that is what I catch, log with ExceptionLog and turn into the friendly alert. I/O failures such as a locked file would still escape, the same as before. UserFilter still needs a check that it serializes cleanly with XmlSerializer, meaning a public parameterless constructor and public read/write members. If the JSON using is no longer needed in this file, it can go.

Edge cases. If the user cancels the open dialog, nothing happens. If they cancel the filter dialog, ConditionExecuted never fires, so nothing is merged or written. Cancelling the save dialog after OK in the export dialog writes nothing. On export, resetting IsSelected on UserFilters changes shared state on the window's own filter objects. That is acceptable, because the flag only drives the checkboxes. On import, a selected filter whose data source is missing still gets the not-exist alert and is skipped. Unselected filters are ignored entirely.

OK enabling depends on the dialog's IsSelected handling, which is outside this file. The old JSON export path has to go, so there are not two writers for one command.

A test should round-trip a chosen subset. Export two of three filters, import that file, select one, and expect only that filter merged. A filter with an unknown data source should be alerted and skipped. Malformed XML should produce the friendly alert and no change to UserFilters.